Deposit summary totals come back as zero, false or null after this cashiering DTO is deserialized from JSON. Examples are the batch total, credit total, receipt, submission and batch counts, the has-jobs flag and the deposit status name. Those values should survive the round trip, and callers should still be unable to set them.

The doc comment says the private setters are there so these totals get filled only by deserialization or inside the class. Json.NET, though, only writes public setters by default, so BatchTotal, CreditTotal, ReceiptCount, SubmissionCount, BatchCount, HasJobs and DepositStatusTypeName are quietly skipped when the payload is read. They end up at their defaults. ApplicationExportRecordsUpdated has a public setter and already works.

I could make the setters public, but that drops the read-only intent the comment states. I could switch the serializer settings to a non-public contract resolver, but that changes behavior everywhere. Marking each property with [JsonProperty] tells Json.NET to use the private setter and touches nothing else. I still need to check that Newtonsoft.Json is imported in this file. A test should deserialize JSON holding every one of these fields and check that each value is populated, including a decimal with a fractional part and a non-null status name.